The cursor and statistics "Time Difference" fields in generated reports are wrong for long or reversed spans. A gap of 1 day 2 hours shows as 02:00:00 because whole days are dropped, and when cursor B sits before cursor A the minus sign is lost. Every report maker should show total hours, including days, and keep the sign, for example "-25:00:01 250". Two smaller faults should also go: the no-statistics branch fails when there is no group list, and a template that fails to open should count as a failure rather than as success.

Right now every report maker builds the time difference the same way. It formats the TimeSpan with the custom pattern hh\:mm\:ss, then adds a space and the Milliseconds component padded to three digits. In a TimeSpan custom format, "hh" is only the Hours component, 0 to 23, so whole days vanish. The custom formats also never print a sign, so a negative span comes out looking positive. The comments in each maker even describe this behaviour, but for anyone reading a report it is simply a wrong number. The same expression appears in both the cursor section and the statistics section of this file and of the other makers.

Patching each call site with a Days term would repeat the fix six times, so I'll write one helper in DataUtility, GetTimeSpanStr, and call it from everywhere. It takes Duration() for the absolute length and writes the hours as Math.Floor(TotalHours) with "00" padding. Minutes, seconds and milliseconds come from the length through mm\:ss\ fff, which keeps the existing "hh:mm:ss fff" layout with a space before the milliseconds. A leading "-" is added only when the span is below zero. Working on the absolute value is important: a negative TimeSpan has negative components, and Floor on negative TotalHours would round the wrong way. Short spans keep their current look, so 1.5 s still gives "00:00:01 500", and hours above 99 simply grow to more digits.

The statistics difference still comes from EndTime minus StartTime rather than from the cursor positions. I'm not changing that, only how it is formatted, and I'm trimming the comment that now talks about dropped days.

Two unrelated faults sit in the same methods, and I'm fixing them too. The else branch, taken when there are no statistic results, loops over setting.MonitorGroupDatas without a null check, while the branch above it does check. Making it "else if (setting.MonitorGroupDatas != null)" means a setting with no groups just writes no Statistics entries and doesn't throw. Also, when RTOpen returns IntPtr.Zero, ret keeps its earlier value. That can be true, so the caller goes on to call RTUpdateFields with a zero handle. Setting ret to false in an else branch stops that. I need to make the same two fixes in the other makers so they all behave alike.

For tests, I want a case with days and a negative sign run through both ReportMaker and LVRTReportMaker. With a sample interval of 18000.25 s, cursor A at 7 and cursor B at 2, the span is five samples backwards, so CursorValue0-Time Difference should read "-25:00:01 250". That checks day carry, milliseconds and the sign all in one value. A second test sets up LVRTReportMaker with MonitorGroupDatas null and calls MakeDataStatisticData with null results, then expects an empty report object and no exception. The existing short-span outputs should stay the same, and the old tests should show that.